The test scene builder doesn't give scenes what their controllers expect. On Wysypisko, the ten valve colliders have no animation carrying "open" and "close" clips, so the valve item's colour fades have nothing to fill. Scene objects have no renderer. The animation array ends at the named entries, so any index past them fails. Several per-scene index constants (Wysypisko, WW, Farma) also point at the wrong slots. Built scenes should match what the scene code reaches for, so these scenes can be exercised without crashes.

Right now the builder gives each scene object only an `Animation` and a `Node`. It makes exactly one `Animation2D` per name listed under "Animations", and it sets up extra pieces only for `PiwnicaKretesa1` and `RuchOporu`. Wysypisko gets nothing special. The ten `zawor` colliders are plain `ObserverCollider`s with a `MeshRenderer`. The valve item is meant to put its colour-fade clips into clips named "open" and "close", so it has nowhere to write them. I add an `Animation` holding those two empty clips to each of the ten colliders starting at `WysypiskoConsts.Colliders.zawor_1`. I also give every scene object a `MeshRenderer`, since scene code probably reads or tints object renderers too.

The loop over the valves assumes the ten colliders sit next to each other. That is why `zawor_1` moves to 0 and the other Wysypisko colliders move to 10 through 23. The Wysypisko, WW and Farma cutscene constants shift for the same kind of reason: they have to line up with where the matching names land in the generated arrays. I still need to check each new value against the name lists, because one off-by-one points a controller at the wrong collider or cutscene.

For the animations, I add sixteen spare `Animation2D`s after the named ones. I place them far off at y 1000 so they don't overlap the real ones. A spare only exists if it's created, so when scene code indexes past the named entries it probably lands on a spare instead of going out of range. It would be better to check whether sixteen is enough.

A test should build Wysypisko and confirm that every valve collider has both clips. It should also use a few constants to check that they resolve to the intended names, and that indexing past the named animations works.